The history report code talks to the unit with bare numbers: group 8 with registers 94 to 114 for the setup name, last-configured date, configured-by, user ID and department, and group 137 register 50 to switch history readout on (0x55) and off (0x00). Nobody reading it can tell what 8, 137 or 104 mean without the protocol document, and a typo in one of them would go unnoticed. These calls should use the project's named command groups and register identifiers, as the rest of the app is being moved to. The bytes sent to the device must not change.

Today this history routine makes about two dozen serial calls through MainWindow.Instance.CurrentSerialCom, all with literal arguments. It reads the machine name from five registers, 8/94 to 8/98, four bytes each. It enables history readout with SetValue(137, 50, 0x55). Then, in each pass of the history loop, it reads the date from 8/99, "configured by" from 8/100 to 8/104, the user ID from 8/105 to 8/109 and the department from 8/110 to 8/114. At the end it cancels readout with SetValue(137, 50, 0x00). The logic is correct. The trouble is that the meaning of each number lives only in the comment above the first read and in the protocol specification.

The same literals appear in other places I am converting at the same time: the machine-name and serial-number reads elsewhere (written there in hex, 0x5E to 0x62 and 0x57), the commissioning finish write to 137/3, and the data-format-version read and write on 8/0 and 136/0. I want one vocabulary across all of them: SerialHandler.Command for the group byte (Read_FSM_Configuration, Write_FSM_Configuration, Write_Volatile_Data) and Map.ConfigurationData or Map.VolatileData for the register. Here that means SetupIdentification1 to 5, UnitLastConfiguredDate, UnitLastConfiguredBy1 to 5, UserID1 to 5, Department1 to 5 and HistoryReadoutEnable. This file needs a using for VelleLia.FSIMonitor.SerialCom so the short names resolve.

I considered a local helper that reads five consecutive registers and builds the string from a base index. It would remove much of the repetition. But it would change the structure of the error handling. Each of ret to ret5 is checked separately later, and a comment in the loop says the date and the text fields treat nonzero returns differently. I do not want to risk that in a pure renaming pass. Keeping one call per register also lets each line be checked against the register map on its own. So I keep the call shapes and only replace the arguments, each cast to byte because GetValue and SetValue take bytes.

The main risk is the enum values. Every member I use must have exactly the number it replaces: Read_FSM_Configuration must be 8, Write_Volatile_Data 137, SetupIdentification1 94 through Department5 114 with no gaps or reordering, and HistoryReadoutEnable 50. I still need to check the enum definitions for that, including whether any register enum starts at an implicit zero or has a member inserted that shifts everything after it. The casts to byte also need care: 137 fits, but if an enum has a wider underlying type, a wrong value above 255 would be silently truncated. The 0x55 and 0x00 payloads are data, not addresses, so they stay as literals.

The comment mentioning 8/94 to 8/98 is still correct after the switch. I leave it, since it ties the names back to the protocol for anyone comparing with the document. Nothing else in this method should change: the Convert.ToChar building, the DoEvents calls, the twenty-iteration loop and the document translation.

For a test, I would pin the numeric values of each enum member used here against the protocol numbers, so a later edit to the map fails loudly. Better still, I would record the calls on a fake serial object and check that the full sequence of group and register bytes this routine sends is unchanged: 8/94 to 8/98 for the name first, then 137/50 with 0x55, the per-iteration 8/99 to 8/114 reads, and 137/50 with 0x00 at the end.